The event-raising helpers for fan status and AI Boost turn-off first copy the index into a separately declared object local and then pass that local as the sender. The extra step adds clutter without purpose. The index should be passed directly, and subscribers must see exactly the same value.

Two raisers work the same way. One fires FanStatusNotify, the other TurnOffAiBoost, and each is guarded by a null check. Each declares `object obj = (object)index` and then invokes the event with obj as the sender and EventArgs.Empty. The explicit cast and the temporary do nothing the compiler would not do anyway. Passing index as the object sender parameter boxes it implicitly, with identical semantics. Handlers still unbox sender to read the value, as the existing comment says, so that contract stays put.

I could redesign the events to carry the index in a custom EventArgs. That would change every subscriber's signature and break the documented convention, so I keep the scope to removing the redundant local. The null-check-then-invoke pattern stays as it is. A quick check should confirm that a subscriber receives a boxed value that unboxes to the same index it received before.